In the license application viewer, the header line that reports unpaid fees (for example "Unpaid fees: 75.00") goes stale. After a payment is reversed or voided, or after a fee is added and saved, the fee records update but the header keeps its old amount until the applet is reopened. Staff rely on that line to know what is still owed, so it should show the current unpaid total right after each such action. The related status-check grid has a similar problem: it should empty once nothing fails any more.

The viewer's save-and-reload path writes grid changes back through SetBoundDataUpdateForGrids, reloads the application with lApp.LoadByKey(), and then calls ReloadAllGrids. It never refreshes the header area, so labelAppStat3 keeps the text computed when the applet opened. The fee rows are correct afterwards, which the existing assertions on Fee(20006) and Fee(20005) already confirm, but the label does not follow. I think the reverse and void payment actions and the fee add probably go through this same path, but I still need to check that.

My fix is to call SetHeaderAreaText right after LoadByKey and add its result to the running result, the same way the other steps are accumulated. That puts the header refresh at the one point every data change passes through, rather than in each event handler where a later handler could forget it. The text has to be computed after LoadByKey, since it depends on the reloaded fee totals.

In the status check, CheckLicenseStatus returns an empty dtStatus when nothing fails. The current check skips LoadGridWithStyle when the table has no rows, so grevStatus keeps its old failing rows. The grid should load whenever dtStatus is not null, so that an empty result clears it.

The tests need a small helper that reads the Text of labelAppStat3 from Shell.Active. They should then check the exact header text after save, after void, and after a fee is added: "Unpaid fees: 75.00", "Unpaid fees: 25.00" and "Unpaid fees: 155.50", including the two-decimal format. They should also check that grevStatus is empty after closing once the result is "Passed".